The enchant and upgrade tests in HeroesJobsTests stop once the gold, materials and item ids are right. They never check what the player sees afterwards. The enchant result should play its material effect on its own, clear the spent materials, count the exp bar up to the new enchant and then turn the effect off. The upgrade effect should run until a tap on its skip box, and then the result should show the upgraded sword. These presentation steps should be covered so they cannot silently break.

Right now the enchant test clicks through, runs until idle, and checks only the state: 9700 gold, material 2200001 gone, and EnchantExp at 100 on the worn item. The upgrade test checks sword.id becoming 400002 and the material count dropping to 0. Neither looks at the result UI. I'll extend both. For enchant I take enchant.uiEnchantResult and find the "03" child of its sequence, which is probably the three-material effect. I assert it is active right after the enchant and that labelGold reads "0". Then I use EngineLoop.RunUntil with a bound of 30 * 3 frames, waiting for the effect and goSuccessType to both go inactive. A bounded wait makes a hang fail cleanly and does not rely on exact frame counts. I finish by checking that exp[1].labelCount matches sword.EnchantCountToString.

For upgrade, one material means the "02" child of the sequence. I assert it is active, send OnClick to skipBox, and run two frames. Then skipBox should be inactive, and uiUpgradeResult.detailInfo.itemFrame.GetID() should be 400002. These checks go before the existing state assertions. I still need to confirm that these fields and child names are reachable from the test.